Detail pages such as the consignment note and the inventory search detail each build the same page shell by hand: a header with a white, full-size scrolling area of rows beneath it. Each also overrides the back button only to pop itself. The copies drift and clutter each page. The shell should be defined once and shared, and the redundant back handling should go, with no visible change.

Right now ConsignmentNote keeps a scroll field and builds a ScrollView around allLayout, then a zero-spacing, zero-padding white StackLayout holding headerLayout and that scroll. InventorySearchDetail does the same, with an extra inner StackLayout that groups transactionLayout and summaryLayout. The properties are identical, so I'm moving the shell into a shared static on DetailLayout. It takes the header plus a params list of groups, stacks the groups in a white StackLayout inside the ScrollView, and returns the outer stack. A params array covers both pages without a separate overload. The scroll field then has no other use here and can go.

The one real difference is for ConsignmentNote: allLayout now sits inside an extra zero-spacing, zero-padding StackLayout rather than directly in the ScrollView. That should render the same, but I want to check it on a device. The OnBackButtonPressed override only called Navigation.PopAsync and logged failures under "PromptBack". The platform default probably pops the page the same way, so I'm dropping it. Testing should confirm the header stays fixed while the rows scroll, and that hardware back still returns to the previous page on both pages.